When a pie chart's series contains a negative value, the wedges come out wrong. The series branch adds up the signed values, so a negative point shrinks the total instead of taking its own share. A negative value should sweep the same share of the circle that its size gives it, just as the table-driven data does, so the chart looks the same whatever the sign.

The pie layer adds up a total, virtMax, before it sweeps the wedges. In the series branch it adds numericDataPoint.Value as is. The comment there says the table branch adds absolute values instead. So for a series of 50, 100, 50 the total is 200, but for -50, 100, 50 it is only 100, and the angles go past 360 or come out negative. The clean fix is to add Math.Abs of the value in the series branch, the same as the table branch. I would not change how each wedge sweeps, because the table path already shows the intended meaning: a wedge's share is its size over the sum of the sizes. I should also check that the per-wedge sweep uses the absolute value too. If it doesn't, the sum alone won't help.

For the test, I turn the existing fact into a theory with a first value of 50 and of -50. Both must give the same wedges: 0–90, 90–270, 270–360, with rows 0, 1 and 2 in order.